The device-type lists for the new Enviro panels (the HK new-version 191 and 194 families, the Cambodia panels including the double-AC-mode ones, the 36- and 60-button panels, and the general new-panel list) sit under a container whose name is being retired. Many screens and upload/download routines still refer to them by the old name, so they will probably stop building or keep pointing at the wrong place. Every place that asks "is this device one of those panels?" should refer to the current home of these lists. Which devices count as which panel, and how each panel is handled, must not change.

Today this file decides how to treat an Enviro panel by checking `DeviceType` against lists on `EnviroPanelDeviceTypeList`. `EnviroNewPanelHKNewVersionDeviceTypeList194` is checked once up front when `dgvLightKeys` has rows, to build `arayImageStyle`. It is checked again in each branch that fills `Tmp.arayPic`, for the off, on and AC pictures, and it is the 恒空新款面板 path. In the AC branch a second test follows: `EnviroNewPanleCambodiaDeviceTypeList`, and inside it `EnviroNewPanelCambodiaAcModeDoubleDeviceTypeList`. On double-AC-mode panels that test decides which rows are icons and which are backgrounds. Other files use the same container for `EnviroNewPanelHKNewVersionDeviceTypeList191`, `EnviroPanelHas60Buttons`, `EnviroPanelHas36Buttons` and the general `EnviroNewPanelDeviceTypeList`.

The need is simple. These lists are to be reached through `EnviroNewDeviceTypeList`, and every call site has to follow. I am not changing what any list contains. I am only changing where the callers find it. The list members keep their exact names, including the odd spelling "Panle". Fixing that spelling would spread into more places than needed, and it is unrelated to the rename.

I could keep the old container as a thin alias that forwards to the new one, and leave callers alone. I prefer updating each reference directly. Two names for the same data invite new code to pick either one, and the split would never get cleaned up. The edit at each site is mechanical, so the risk is low. The compiler will report any site I miss, as long as the old name is truly gone. I still need to search the whole project, designers and helpers included, because further files outside the ones I have looked at also use these lists.

Order and nesting have to stay exactly as they are, because several places rely on them. In the panel-style label code, the lists are tried in order, and a device type in more than one list is described by the first match. So the 191 check has to stay ahead of the 194 check, and both ahead of the Cambodia check. In the AC picture branch here, the 194 test comes before the Cambodia test, and the double-AC test is nested inside the Cambodia one. If any of those were reordered, a device could fall into a different branch. The 60-button test sets the button or icon range to 3 to 62 instead of 3 to 38, and it also sets the remark trailer bytes. The 36-button test sets `bytLineCount` to 4 and `tmpBuf[17]` to 0x24 instead of 0x3c. All of these must read the same membership as before.

Beyond this file, the same substitution is needed wherever the lists are referenced. That covers the device chooser that filters `CsConst.myOnlines` and the online-device matching chain. It also covers the code that picks between `CsConst.myEnviroPanels` and `CsConst.myPanels`, and the E474 support flag, which is set from `EnviroPanelHas60Buttons`. The definition itself also has to carry the new name with identical contents. I still need to look at whether that definition lives with the other device-type list classes.

A test should pin down membership, not names. For a representative device type from each family, it should check that every list gives the same answer through the new container as it did before. It should also confirm that the first-match order gives the same panel-style text for a type that sits in several lists. A build with no remaining reference to the old name confirms the rest.